Many view-model property getters wrap the null branch of a conditional in an explicit cast, such as (int?)null, (bool?)null or (PurchaseOrderStatus?)null. These casts add noise and trigger redundant-cast analyzer hints across the codebase. They should be dropped so the getters read cleanly, with no change to what any property returns when Entity is null or present.

Each getter here returns Entity's value when Entity is non-null and null otherwise, for properties such as SupplierRating, IsCompleteQuote, SupplierLocalCurrencyTotalCost, IsHazardous, SupplierStatus and NumberOfItemsQuoted. The cast on the null branch was the old way to give the conditional a type. If the entity member is already nullable, the cast is simply redundant. If it is a plain value type, the cast was needed under older language rules. With C# 9 target-typed conditionals, the return type of the getter now supplies the type. So I can drop the cast rather than rewrite the getters with ?. or if/else, which would be a larger stylistic change. The same applies in the related view models: DateTime?, decimal?, Byte? and the (int)0 literals. It also covers the (UserMenuItemType) cast on SummaryListType, which is probably already that type.

The main dependency is the language version. Every affected project must compile as C# 9 or later, so I still need to check the LangVersion and target settings. Runtime behaviour should not change: a null Entity still yields null, or 0 for the plain int counts. A test should pin that down for a few properties, with a null Entity and a populated one. A clean build is the main check that every conditional still infers the intended type.